The code that builds chart points is hard to follow because its names mislead. A keyword set to "all" is named and commented as the series filter, though it probably fills the X keyword slot. The real series keyword has an unclear name, and the "ssin" keep-alive builder is just called "…2". I want names and comments that say what each value is, with chart output unchanged.

Right now, when the preset is not "ssin", the method builds a PointObj for every row. It passes a local called SKeyword, fixed to "all", as the sixth argument and CB_SeriesKeyword.Text as the eighth, under the odd name SKeyOject. The comment says the series filter is always "all" and that the series keyword goes in separately, but the argument order (X, Y and series columns, then three keywords, then XType and YType) suggests the sixth slot is the X keyword. That fits the "all" default, because X is always read as a whole DateTime cell. I still need to check the PointObj constructor's parameter names to confirm this order. The "ssin" branch calls CreateListOfPoints2, which builds keep-alive points, and nothing in that name says so.

I plan to rename the fixed "all" value to XKeyword, rename SKeyOject to SKeyword, rewrite the comment to say X is read from the whole cell, and rename the helper to CreateListOfKeepAlivePoints. I'll keep the argument positions exactly as they are, so behaviour can't change. Reordering arguments or changing the constructor would be riskier and isn't needed. I still need to check for any other callers of CreateListOfPoints2 in this class. A test should confirm that both the "ssin" path and the normal path produce the same points for a sample DataTable as they do today.